Account range filters whose end is all nines, such as "50-99" or a single "9", match no accounts because the codes are compared as strings. Such a range should include every account from its start upward, the same way in every report that builds these filters.

The range loop turns each piece into "propertyName >= start AND propertyName < end+1". When the end piece exists, the exclusive upper bound comes from Convert.ToInt32(rozsyrka[1]) + 1. The values are compared as strings, so an all-nines end like "99" becomes "100". That string sorts below a start such as "50", so the range can never match. I can't pad or reformat the bound without changing how every other range is ordered. Instead, when the computed cislo2 is longer than the trimmed end (or than cislo1 if there is no end piece), I set the upper bound to null. The AND with a null operand then leaves just the lower bound. That is correct here because anything at or above an all-nines prefix in string order is still inside the range.

The other range builders use the same increment and have the same flaw, so they get the same check. A test should pin down that "50-99" and a lone "9" return the expected accounts. It should also check that ordinary ranges like "50-59" keep their upper bound. An end with leading zeros, where the integer conversion drops digits, still needs a look.